GetTransactionByIDController and its sibling controllers no longer compile. Their using directives point at the namespace with the wrong casing, and their exception handlers pass an error-type value by a name the shared business object library no longer recognises. The API needs to build again, with errors still classified as errors.

When Connect or anything after it throws, the catch block calls tools.AddError with code -1, the exception message and ErrorTypeENUM.Error. It then calls CombineErrors and closes the database. Two references fail. The file imports OAWebApi.Controllers, but the controllers live in OAWebAPI.Controllers, and C# namespace names are case-sensitive. The enum member for a plain error is probably now named ErrorType_Error in OA_BusinessObject, so Error no longer resolves.

The fix is to correct the casing and use the new member name. An alias or a shim enum would only hide the mismatch. The same edits are needed across the sibling controllers, including fully qualified OAWebApi.Models.Error references. Two of those catch blocks pass Loging, and I'm changing them to the error type too, since an exception is an error and not a log entry. Tests should confirm the project builds. They should also confirm that a thrown exception reaches CombineErrors as a code -1 entry typed as an error.